Several kinds of event entry misbehave. A grand prix never starts its rounds on its own once entered, because nothing records which grand prix is running or when the entry happened. A rival race shows no opponent car on its entry screens and can crash when it has no prizes. A beaten rival comes back after the race ends. Fame events accept cars whose model is already in the hall of fame. Match races lose their weather and temperature. Entries should keep the state and data that the screens and game loop rely on.

Today `Entry()` zeroes `lastRaceTime_` and records nothing about which event is running. The game loop now has to count a grand prix round's countdown from the moment of entry, comparing `circuits_[nextCircuit_][4]` with the elapsed time. So `Entry()` should store `AppData.GetTimeMillis()`, and for a grand prix (`type_ == 1`) it should write the entry's id into `save_.ints[23]`, which the form reads to find the running grand prix. `EntryFinish()` then clears that slot, but only when it still holds this entry's id, so that finishing some other event does not wipe it.

`EntryFinish()` also forces `state_ = 1`. That is why a rival beaten during the race, which sits in state 4, becomes available again. I am dropping the reset and leaving the state to whatever the race set. I will note that on the method so the missing reset is not read as an oversight. Probably other callers assumed the reset happened, so those still need a look.

For rival races (`type_ == 6`) the entry screens draw `rivalCar_`, but the reset path sets it to null together with `fameCar_`. I will build the rival from the first racer with `MakeCar(0, null)`. A rival race may also carry no prizes, and the entry list walks the prize slots. So `GetPrizeItem` should return null when the index reaches `GetPrizeItemNum()`, instead of indexing past the end of `matchPrizes_` or `prizes_`. A null check in every caller would also work, but the bound inside the method covers both arrays in one place.

The match-circuit constructor receives a circuit whose indexes 2 and 3 hold weather and temperature. The entry's own copy reuses index 2 for money, so I have to capture both values from the incoming array before that row is rebuilt. A short array falls back to -1 for weather and -100 for temperature. Later in construction, a chained assignment sets `baseWeathers_` and `baseTemperatures_` back to empty arrays along with `audiences_`. That assignment has to stop touching those two, or the capture is lost. I will also leave a comment about the index mismatch between the two layouts.

`CheckQualification` should refuse a car for a fame event (flag 128) when the car's data already has a `fameRecord_`. That matches the message SF.14 gives for a model already in the hall of fame. Tests should pin down several things. Entering a grand prix sets `ints[23]` and a current `lastRaceTime_`, and finishing clears it. A rival entry stays in state 4 after finishing. A type-6 entry has a non-null `rivalCar_`. `GetPrizeItem` past the end returns null. A match entry keeps the given weather and temperature. A hall-of-fame model fails the fame qualification.